In the StonePlanet_Underground test level, the lightning drones' pool sits far down the level, past a Defender walker. A test that walks the player a short way from the start cannot reach the pool's wave without meeting that walker first. The pool should sit near the start with the walker moved beyond it, and lightning drones should keep a sensible distance from their target.

The level builder currently places the Defender walker at x 25 and the LightningDrone pool at (55, 8), with two drones and a downward pipe direction. The new drone-pool test walks the player to x 6, calls ActivateDrone, and expects the first drone to appear exactly at (12, 8, 0). It also counts deaths through OnDieAllDrones. With the pool at 55, that scenario needs a long walk through the Defender's zone, and the walker would probably interfere with stuns and damage. I am moving the pool to (12, 8) and pushing the Defender out to 45. That keeps it clear of the drones while the level still has all three enemies, and the gun-drone flyer stays at 80.

The LightningDrone factory never sets safetyOffset, so it probably keeps the field's default. That likely lets the drone close in on the player more tightly than it should. I am giving it an offset of (1, 2.5) so it hovers beside and above its target. I still need to check how EnemyFlyLightningCasing reads that field. The test should pin down the spawn position, that two drones exist and start dead, that dead drones are reused, and that the all-dead event fires once.